The colour window opened from the material editor (for example "Ambient Color") does not always fit the whole colour control, and a click right at the wheel's rim can give the wrong colour. The window should show the entire control, and a rim click should pick the fully saturated hue.

ExpandedSize just returns BigSize. BigSize is probably only set once the colour wheel has been built, so a caller that sizes its window from ExpandedSize before the wheel exists gets a stale size, and the control ends up below the window's client area. I will have the getter call EnsureColorWheel before it returns BigSize, so the size comes from the wheel itself. That is simpler than requiring every caller to force the wheel into existence first.

In the colour hit handling, dist is clamped to 1 only when currentState is MouseState.DragInColor. The comment assumes a click must hit colorRegion and therefore stays inside the radius. However, edge pixels of colorRegion can lie slightly past radius, so a click there gives dist > 1 and saturation beyond the rim. Clamping whenever dist > 1 handles clicks and drags the same way: saturation is held at 255 and oldColorPoint is pinned to the edge with GetPoint.

The material editor test should check that the picker's bottom fits within the window's client area. It should also start from white, click two pixels inside the right edge of the wheel panel at half the smaller of its width and height below its top, and expect pure red to reach the geometry's ambient colour.